Seeded drops (roulette, craft, leg-box rewards and the like) are meant to continue their sequence after the game is saved and reloaded, but the random state cannot be saved, so drop sequences are not kept across sessions. The upcoming stars road feature also needs its own seeded drop stream.

DropManager keeps a random generator per RandomSeed. It creates a missing one as a System.Random seeded from the Common stream, and its RandomOnlyBinder only lets System.Random through when it reads the saved state back. .NET's System.Random cannot be serialized, though, so that state never round-trips. I will add a small serializable Random subclass that holds its own xorshift32 state and writes that state through ISerializable. Overriding Sample is enough for NextDouble and the bounded Next overloads (when the range fits in an int) to use it; the parameterless Next does not go through Sample. I OR the seed with 1 so the state can never be zero, which would make xorshift stick at zero. I would rather not try to serialize Random's private fields, because those are not a stable format.

The binder has to accept only the new type and still reject everything else. Saves that hold the old type name will now throw SerializationException. I still need to check how loading handles that, probably by recreating the generators. I also add a StarsRoad seed value. A test should save a generator partway through its sequence, restore it, and check that the next values continue the same sequence. It should also check that the binder rejects any other type.